The code that builds the log list and log-files list rows in the main window is hard to follow. The builders have opaque names that say nothing about what they build. They return `object` and take a service-provider argument they never use, so every caller has to cast. The text blocks inside the log row carry names like "cost", "elapsed" and "gateway" that do not match the time, level, source and message they show. The group row and card-panel templates have similarly vague names. I want names that say what each piece is, with no change to how anything looks or behaves.

The log rows are built by two static methods on a nested partial class, `XamlClosure_3.Build_5` and `Build_6`. The first builds a four-column Grid for a `LogEntry`: a fixed time column, a level column, a source column and a star column for the message. The second builds a two-column Grid for a log file. Both take an `IServiceProvider?` they never read and return `object`. The constructor wraps each call in a `FuncDataTemplate` and has to cast the result to `Control` and pass `null` for the provider. The names `XamlClosure_3`, `Build_5` and `Build_6` are unclear, and nothing in them tells a reader which list they feed.

Inside the entry row the variable names are misleading. The block bound to `Time` is called `cost`. The one bound to `LevelCode`, which also toggles the `error` and `warn` classes, is called `elapsed`. The `Source` block is `gateway`, and the `Message` block with its tooltip is `preview`. Anyone changing, say, the level styling has to read the bindings to work out which variable is which. The names should follow the bound property: time, level, source, message.

I will turn the holder into a private static class with a name about log rows, and give the methods names that say which row they build. I will drop the unused parameter and return `Control`. That removes the cast and the `null` argument at both call sites, and with the `IServiceProvider` gone the `using System` directive is no longer needed. I considered keeping the `object` signature so it could plug into some provider-based template API. But nothing passes a provider, and `FuncDataTemplate` wants a `Control` anyway, so the wider type only costs casts. Before I make the class static and non-partial, I still need to check that no other declaration of `XamlClosure_3` exists elsewhere in the project. If one does, the partial keyword has to stay or that part has to move.

The `columns.Capacity` assignments only preallocate the list, which then gets the same columns added one by one. They have no visible effect, so I will drop them. Everything else stays exactly as it is: column widths and their order, the classes added to each block, font sizes, trimming, the two independent `BindClass` calls and the tooltip binding on the message. The comments about the fixed columns and the tooltip stay too, since they still describe the code.

The constructor in the other partial file has to point at the new names. While I am there, I will rename `EntryRowTemplate`, `EntryPanelTemplate` and `BuildEntryRow` to names about groups and cards, because that is what `GroupsList` and `GroupCards` actually show. Those members are private, so the constructor should be the only place using them, though a quick search before renaming is worthwhile.

This is a rename and tidy with no intended change in behavior, so the test should pin the output rather than the names. Building an entry row should still give a Grid with four columns, in the same widths and order as before. Its children should be in columns 0 to 3 and bound to `Time`, `LevelCode`, `Source` and `Message`. The level block should carry both `error` and `warn` when both flags are true, and the message block should have its tooltip bound to `Message`. The file row should still have a star column followed by an Auto column.